The guide helper no longer builds now that NewbieUI is a single top-level menu class with its click-type, arrow and equip-region enums nested inside it, rather than a namespace of the same name. Guide arrows must still appear on each step's button, so the newbie guide works end to end.

Right now this file imports a NewbieUI namespace and GameCmd, and reaches the menu as ComponentSingleton<NewbieUI.NewbieUI>.Ins. Once NewbieUI is a global class, that double-qualified name no longer resolves, and neither does the namespace import. The helper also names the click-type and equip-region enums, probably unqualified, and those are now nested inside the class. A `using static NewbieUI;` brings those nested enums into scope, and ComponentSingleton<NewbieUI> reaches the menu directly. Prefixing every enum use with NewbieUI. would also work but touches far more lines for no gain. GameCmd probably isn't needed here any more, but I still need to check that nothing else in the file relies on it.

The behaviour itself stays the same. When CreateArrowBox returns false because the step's guide element isn't in the page yet, _DelayShowArrow retries through GameDirector's coroutine, both on the first call and on each retry, though s_iCount is reset only on the first call. A test should pin down three things. First, the arrow shows with the step's text once the button's GuideElement exists. Second, a tap on the modal layer does nothing on a button step. Third, on a tap-anywhere final step a modal tap ends the guide and reports it.